The index service is still written against the old Lucene.Net 3.0 API. It also carries a stale dependency on the C2 namespace. It needs to build and run against Lucene.Net 4.8 and the current DAO interfaces, so that indexing and reading index documents keep working after the upgrade.

In this file the index directory is read through IndexReader.Open(t, true), which is the 3.0 read-only reader. In Lucene.Net 4.8 that call no longer exists, and DirectoryReader.Open is how a reader is opened on a Directory. Readers are always read-only there, so the flag goes away. Deletes now go through IndexWriter, which I'm changing elsewhere. The loop over MaxDoc stays as it is. Deleted slots in that range probably still need a look, since 4.8 exposes live docs differently.

The TIDao constraint uses the non-generic IExists. Under the updated interfaces it probably has to be IExists<Guid> so that m_objectDao.Exists(entityId) in the new UpdateIndexFields partial resolves with a Guid. The C2 using becomes unnecessary and has to go. A test should open an existing index directory and enumerate every document without errors.